The battle tests spend two extra fresh game sessions in a separate test just to check sect-special log lines, though the plunder test already drives the same fight. The 血煞殿 check, that fights turn the opponent's lost blood into spirit energy, should still be pinned, but as part of the existing plunder scenario rather than its own setup. The 丹鼎秘药 log line should no longer be pinned here. The suite should describe its scope accurately: plunder, raid and the rivals' attacks. The aim is a leaner suite that still guards the behaviour that matters.

Today `SectSpecialsShowInTheLogs` opens two `HostSession`s. It starts new games with the first `NewGame` argument set to 2 and then to 4, and runs a trimmed plunder script in each. In the first it looks for "】转化了灵气 +N" in the info scroll. In the second it looks for "发动了门派秘术<color=yellow>丹鼎秘药</color>" in the battle panel. Meanwhile `PlunderShowsTheFightAndRefusesATiredPupil` already runs a fuller plunder with `NewGame(0, ...)`: it tires pupil 1, checks the refusal tip, fights with pupil 0, reads the battle panel and the info scroll. The 血煞殿 session repeats almost all of that just to change one argument.

So I'll start the plunder test with `NewGame(2, ...)` and add the spirit-energy match against the info scroll output. A doc comment will say the game is played as 血煞殿 so the reason for the argument is clear. I'll make the match unconditional, not put it under `if (won)`. The conversion comes from the opponent's lost blood, so it should show up whether the fight is won, lost or drawn, and `\d+` also accepts a zero. I still need to confirm that the line is written on a loss and on a draw, or the test will fail at random depending on who wins.

I'll drop the 丹鼎秘药 check instead of folding it in. Each test can run under only one sect, and I don't want a second session just for that line. Other tests are also losing assertions that tie them to particular modes and sects, such as `changeMode(4)` and the "鬼王宗" name checks, so this log line probably should not be pinned either. Whether anything else still covers that sect needs a look. Then `SectSpecialsShowInTheLogs` has nothing left and goes away, and the class summary changes from "the sect specials" to "the rivals' attacks".

The risk is that switching from sect 0 to sect 2 changes the fight itself. 血煞殿 may change damage or outcomes, and the tiring step uses a beast at grade 21 to push pupil 1 under 60% status. The existing checks should still hold: no "Exception", the winner, loser or "未分胜负" line in the panel, "掠夺到" when won, and the refusal tip. The test should pin both the tired-pupil refusal and the spirit-energy line in one session.